The protocol value-object classes in com.teldefen.game.vo mark every field tag with a redundant cast, for example ProtoMember((int)1, ...), even though the tags are already integer literals. This is noise across hundreds of attributes. It makes the files harder to read and review, and it makes them differ in style from hand-written protobuf-net code. The cleanup should drop the casts everywhere in these generated message classes. Tag numbers, names, required flags, data formats and defaults must stay exactly as they are, so the wire format and runtime behavior do not change.

Every ProtoMember attribute in these message classes currently takes its field number as (int)N. The literal N is already an int in C#, so the cast does nothing. The compiler folds it into the same constant, and protobuf-net receives the same tag either way. The only effect is visual clutter. It shows up on every member of every class: avatarName through titleID here, and fields such as avatarID, equipID, iQuestionID, bAnswer, itemID, isMine, paramUpdates, lGoodsData and eResult in the sibling classes.

The fix is mechanical: replace (int)N with N inside the ProtoMember attribute and touch nothing else. I considered a few alternatives. I could introduce named constants for tags, or switch to positional ordering. Either would change how tags are expressed and invite drift from the .proto definitions, and that is more than a readability fix calls for. Leaving IsRequired, Name, DataFormat, the DefaultValue attributes and the doc comments untouched keeps the semantics easy to verify: each attribute should read identically apart from the cast.

I need to go through edge cases. Some members use IsRequired = true, like avatarName, avatarLv and avatarContentID, and the PktGoodsData goodsID. Others are optional with DefaultValue, such as battlePower, the stat fields, eCamp defaulting to GCCheckAvatarParamNotify.ECamp.Teammate, gildName defaulting to "", and skillUpdateData and paramList defaulting to null. The repeated fields, lSuitIDs, lEquips, lEquipContents and paramUpdates, have no IsRequired argument at all. All of these keep their existing arguments. Nested classes need the same treatment, as in GCRandomShopListResult.PktGoodsData, where the attributes are indented one level deeper. A search-and-replace that anchors on the leading indentation would miss those. I also have to make sure no tag number shifts. Tags 1 through 26 here must remain 1 through 26 on the same properties, and the lower-numbered tags in the other classes likewise.

The change spans many files in the namespace, so I will apply it across all generated vo classes in one pass rather than piecemeal. That way no mixed style remains. After that I need to grep for any leftover "ProtoMember((int)" occurrences. If these classes are produced by a code generator or template in the project, that generator probably also needs its output format adjusted, or the next regeneration will restore the casts. That still needs a look.

For testing, the key property is wire compatibility. A round-trip test should serialize a populated message before and after the edit and compare the bytes. A good candidate is the avatar message with required fields, repeated lists, a nested skillUpdateData and a non-default eCamp. Those bytes should be identical. The test should also pin down required-field behavior: a message lacking avatarName still fails on deserialize as the doc comment describes. Optional fields at their defaults should still be omitted. An absent eCamp reads back as Teammate, and absent nested messages read back as null. Building the project is itself a check, because any typo in an attribute argument will fail compilation.

Beyond that, I expect no behavioral impact. Reflection-based model building in protobuf-net sees the same Tag values, so runtime type models and any precompiled serializers should be unaffected. Still, if a precompiled serializer assembly exists, I will rebuild it to be sure.